The helical pile form's validation handlers call ValidatePositiveNumber and ValidateNumber, and read GeneralInfo.d, by bare, unqualified names. These names depend on module-level imports to resolve. Sibling files in the same partial form and other forms are moving to fully qualified references, so this file needs to follow. Otherwise the bare names may become ambiguous or stop resolving, and the form will no longer build. The wanted result is that these validation calls and the project-info lookup compile unambiguously, with exactly the same runtime validation behaviour as today.

Several Validating handlers on FRM_Helical handle the same job. They cover PipeNameBox, PerTextBox, DpBox, TpBox, the section property boxes, TelasticBox and TplasticBox, and the shaft and tension boxes. Each one calls ValidatePositiveNumber(sender) inside a Try. On an exception it sets e.Cancel and puts the message on ValidationErrors. The TpBox handler is the exception. It calls ValidateNumber with a lower bound of 0.0, an upper bound of BinaryResources.GetDouble(17) times the selected section's PipeDiameter, and GeneralInfo.d as the last argument. All of these are bare names that probably rely on VB module members being implicitly visible project-wide.

The need comes from the other parts of this partial class and from FRM_SPT and SoilData. The helical sibling file and FRM_SPT are being changed to qualify the same helpers as UnitConversions.ValidatePositiveNumber and UnitConversions.ValidateNumber, and project info as MOD_3D_Project.GeneralInfo, while SoilData is being changed to qualify its earth pressure helpers as EarthPressure. That suggests the helpers now live in a UnitConversions module and GeneralInfo sits under MOD_3D_Project. With other modules exposing overlapping members, unqualified references may become ambiguous or fail to resolve. The simplest consistent fix is to qualify each call site here the same way.

There is an alternative. I could add an Imports line or a project-level import and keep the bare names. That hides the origin of each call, though, and the rest of the refactor has clearly chosen explicit qualification. Mixing the two styles inside one partial class would be confusing. So I qualify every call.

One detail stands out. A sibling file is being changed from Project3D.GeneralInfo.d to MOD_3D_Project.Project3D.GeneralInfo.d, while this TpBox handler uses plain GeneralInfo.d. I qualify it as MOD_3D_Project.GeneralInfo.d, which matches how the helical sibling file is being changed to qualify Abar, ndec, UnitSystem and pan. Whether that resolves to the same object as Project3D.GeneralInfo still needs a look at MOD_3D_Project. The argument is only used as the label or unit passed to ValidateNumber, so a wrong target would change the message text. The bounds themselves, including the 0.0 lower limit and the GetDouble(17) multiplier, stay as they are. BinaryResources, ValidationErrors and SectionList are left unqualified because they are members of the form or already resolve.

The rest of the form's handlers and other forms are covered by their own edits. I should still search the project for any remaining bare ValidatePositiveNumber or ValidateNumber calls. Testing is mostly a compile check plus a behaviour check. A negative or non-numeric entry in DpBox or a property box should still cancel focus change and show the error. A TpBox value above the GetDouble(17) × PipeDiameter bound should still be rejected, with the same error text as before the qualification.